Several identifiers in the Tower of Hanoi code are misspelled: the game manager's selected-disk field, the pause menu reference, the Kongregate save method, the hanoi tower's top-disk check and a Game Center score callback. The typos make the code harder to read and search. They should be spelled correctly everywhere, including in the tests, with no change in behaviour.

The game manager's public field m_SeletecDisk holds the currently selected disk. The tower's click handling reads it, assigns it and nulls it many times, and the game tests assert against it by name. Because it is public and referenced from other classes and from the tests, renaming it to m_SelectedDisk has to happen in the declaration, in clearStuff, throughout the tower's click and removeAndAddDisk logic, and in the test file all at once, or the build breaks. The serialized field also loses any inspector value on rename, but since it is only set at runtime, that probably doesn't matter. It still needs a look.

The other fixes are private or local, apart from the public IstopDisk: m_PauseGO becomes m_PauseMenu, saveKongergate becomes saveKongregate, IstopDisk becomes IsTopDisk along with its caller in the hanoi disk, and OnLeaderBoarScoreLoaded gets its missing "d" both in its definition and where the listener is registered. Any scene or SendMessage reference by string still needs a check. The tests only need the new field name. The existing assertions on lift, drop, deselect and move stay as they are and confirm that behaviour is unchanged.